The CustomRendering demo builds a two-level tree (Fruit and Vegetables, each with children), which hides the custom node rendering behind collapsed category rows. It should show a plain list of nodes so each row displays the red rendering, orange under the mouse, and can be checked.

Right now the form sets RedNodeRenderer on treeControl1 and adds two parent nodes, Fruit and Vegetables, each holding two children. The categories are probably what appear as visible rows at first, with expand glyphs near the left edge and the children hidden or indented. That makes the demo's point, the node colours, harder to see. It also makes them harder to check: the painted area of a row no longer starts at a predictable spot on the left.

One option is to expand the parents in code. Children would still be indented, though, and the parent rows would still carry expand buttons, so I would rather flatten the tree. I will add Apple, Cherry, Carrot and Tomato straight to treeControl1.Nodes and leave the renderer and the docking as they are. A test should draw the tree and check that pixels near the left edge of the first two rows are red. After a mouse move onto the second row, it should check that this row turns orange while the first stays red.